The `setPalette` routine in SdlSimple works, but its locals are called `res1` and `res2`, so it is hard to see at a glance which one holds the colour array and which holds the raw palette pointer. The same meaningless naming appears across the other SdlSimple helpers. These names should say what each value is, so the interop code is easier to read and maintain. Behaviour must not change.

Right now `setPalette` builds a 256-entry `SDL_Color` array with `ArrayModule.init` and `DefaultColorFunc`, and stores it in `res1`. It gets a native pointer from `getPalette(filename)` into `res2`. It then reads three bytes per entry at offsets 3*i, 3*i+1 and 3*i+2 into r, g and b, and passes the array to `SDL_SetColors` on `sdlScreen` starting at colour 0 for 256 entries. The logic is fine. Only the names are opaque: a reader has to trace the code to learn that `res1` is the colours and `res2` is packed RGB palette memory.

I'll rename them to `colours` and `palette` and leave every expression as it is. That covers the offsets, the loop bound of 256, the `ReadByte` calls and the return of `SDL_SetColors`. I'm not restructuring the loop or adding a helper, because the aim is readability with no change in behaviour. The same cleanup is happening in the sibling partial file. There, `store` and `store360` get names that match the parameter names `display` and `display360` already use (`pcxspace`, `arr`, `hasarr`), and the depth switch loses its `match_arg` temporaries. I'll keep `colours` consistent with that style. No new test is needed beyond checking that it still compiles and that palette loading produces the same screen colours as before.